The instrument-to-connector security lookup is reached through an unclear accessor, `frs()`, which is hard to read. Elsewhere it is called `GetConnectorSecurities()`. Callers should use one clearly named accessor, so the portfolio-gathering code reads plainly and is consistent with the rest of the project.

In this loop I go through the connectors that pass `isConnectorReady` (built from `GetConnectedState`). For each one I check whether `instrument.frs()` contains that connector as a key. If it does, I read the mapped `Security` and, when it is non-null, add `connector.GetPortfolios(security)` to `portfolios`. The name `frs` says nothing about what the map holds. The same map is reached as `GetConnectorSecurities()` and `frs()` in other places, and those call sites are moving to `GetSecurities()`. I am switching this loop to `GetSecurities()` too, so everything uses one name.

This is a rename only. The containment check, the indexer read and the null skip all stay the same. A connector missing from the map, or mapped to null, still adds nothing. I will not fold the two lookups into one `TryGetValue` call here, so the behaviour is left alone. I should check that no caller still refers to `frs()` or `GetConnectorSecurities()`. A test should pin that only connected connectors with a non-null mapped security add portfolios.